The joker bomb is encoded with a bare 13 in several places: as the start value of a bomb style, as an entry in bomb lists, and in comparisons. Readers cannot tell this apart from an ordinary card-row index 13. The sentinel should have one clearly named meaning everywhere, with no change to which hands are produced or matched.

Across the tips code, a bomb whose start row is 13 stands for the two jokers together rather than four cards of row 13. The bomb-listing helpers append 13 when both jokers are present, when the joker count is exactly 1 in the branch that checks that, or when it is at least 1 in the branch that checks that. The style-to-count conversion tests StartValue == 13 to set rows 13 and 14 to one each. RemoveCard, the Boom[0] check that yields CardStyle.JokerBoom, and the shared JokerBoom instance all rely on the same number. Comments have to explain it each time, and a typo or a different literal would quietly break the pairing.

I am replacing each of those uses with ECardIndex.CardIndex_JokerBoom. That value has to equal 13 so existing arrays and stored styles keep working, and its type has to fit the lists and StartValue. I will check that. The CardCount[13] and CardCount[14] lookups are real row indices, so they stay as they are. Tests should confirm that a joker pair still produces a Boom style that RemoveCard turns into one card from each joker row.